The legal screens for the offer ("Оферта") and the privacy policy ("Политика конфиденциальности") show the document title twice. The screen already prints the title at the top, and the content then repeats it as a big first heading. The duplicate heading should go, so each document opens with its lead paragraph right under the screen title and the section headings follow as before.

Today `Doc` builds blocks from a flat string array. Every even index becomes a Title block and every odd index a Text block. Index 0 gets Level 1 and everything else gets Level 2. Both documents put their own name as line 0, so it renders as a level‑1 heading. The `title` argument is also passed to `Doc`, and the screen probably uses it to show the same name above the content. That is where the duplication comes from. I could keep the arrays as they are and have `Doc` skip index 0, but then the first string would be dead data that looks meaningful. A cleaner fix is to delete the repeated title string from both arrays and shift the pattern: index 0 becomes the lead paragraph as Text, then the arrays alternate heading, text from index 1. So the parity check flips to `i % 2 == 1`. With no level‑1 heading left, Level becomes a constant 2. I'll update the comment above `Doc` to describe the new layout.

Block ids still come from "title#"/"text#" plus the index, so they shift. That's probably fine if nothing looks them up by number, but any callers or tests that refer to these ids need checking. Each array now has to be odd in length: lead, then pairs. A test should check that the first block is Text and matches the lead sentence, that no block repeats the document title, and that headings alternate with Level 2.